When the voice-recognition number or option list closes, some grabbed keys stay exclusively held. The PlayBack key is never released, and in the option view the More and NumberPad keys are never released either. Other apps then cannot receive these keys. Every key grabbed for these views should be released when they close.

UnGrabNumberListKeys currently releases the channel keys, the app-launch keys and ExitKey whatever the view type. It releases MoreKey and the NumberPad keys only when ViewTypes.viewType is E_VIEW_NUMBER, and it never touches ResourceDef.PlayBackKey. If the matching grab routine takes PlayBackKey, and takes More/NumberPad for the option view too (that needs a look to confirm), those exclusive grabs leak after the option view closes. The remote would then stay captured by this window.

I'll release PlayBackKey alongside ExitKey with TVKeyGrabModes.GrabExclusive, for every view type. I'll widen the condition so the More/NumberPad block also runs for E_VIEW_OPTION. Dropping the condition altogether would be too broad, since other view types may never grab these keys. I'll also update the summary comment to say the release covers both views. A test should open each view, close it, and check that PlayBack is ungrabbed for every type, and that More and NumberPad are ungrabbed for both types and left alone for other types.